The horizontal scroller control has internal names that do not match the rest of the controls library or say what things are. The timer field is called MYtimer. Its tick handler is MYtimer_Tick, and the animation's completed handler is ANIMtext_Completed. The local variable called speed actually holds a duration in seconds, which is confusing next to the comment explaining how the value grows with distance. I want these renamed to ordinary, descriptive C# names so the control is easier to read and maintain. Its behaviour and public surface must not change: the same properties, timing, animation and load/unload handling.

The control keeps a DispatcherTimer ticking every 20 milliseconds. The timer is stopped on Unloaded and started again on Loaded. On each tick, once the content is loaded and TextToScroll has a nonzero ActualWidth, the handler works out a starting and an ending position and the distance between them. It then sets up animText with From, To, a BeginTime taken from ScrollBeginDelay, and a Duration computed as Delay times five times the distance over 1000. When the animation completes, the handler clears _ActiveText so the next tick rebuilds the scroll. None of this logic is at fault. The trouble is only naming: MYtimer and ANIMtext_Completed follow no convention, and the local named speed feeds straight into TimeSpan.FromSeconds. The code's own comment describes that value as how long the pass takes, not a speed.

I'll rename the field to pollTimer. That matches the summary comment on the tick handler, which explains that layout widths are picked up by polling, so the name says why the timer exists. The handlers become PollTimer_Tick and AnimText_Completed, following the usual Field_Event pattern and agreeing with the existing animText field. The local becomes duration. I considered restructuring the math or replacing polling with layout events, but that would change behaviour, and the point here is a pure rename. The formula and everything around it stay exactly as they are.

Everything that touches these names must move together: the Tick and Completed subscriptions in the constructor, the Interval assignment, the Start call, and the Unloaded/Loaded lambdas. All of these references sit in this class, and the field and handlers are private, so nothing outside should depend on them. A quick search of the project is still worth doing to be sure. If the XAML wires any handler by name it would need updating too, but these are hooked up in code. The same tidy-up applies to UCAudio, where the backing field _IsMutedProperty becomes _IsMuted. That removes the clash with the IsMutedProperty dependency property name.

Since the behaviour should be identical, the build succeeding is the main check. A test could still pin down the observable behaviour. Text wider than the control should scroll with a duration proportional to the distance, for example 2.5 seconds for a distance of 500 when Delay is 1. Unloading should stop polling and loading should resume it. Completion in too-wide-only mode should replay the begin delay.